The designer model types, view models and design helpers have moved out of the old ELMEVEX.UI.Design namespaces into the FenraNix.UI.Design library. This file still imports the old namespaces, so it no longer builds against the relocated types. Its imports need to point at the new home so the module compiles again.

The file imports ELMEVEX.UI.Design, ELMEVEX.UI.Design.Models and ELMEVEX.UI.Design.ViewModels.Layout, plus ELMEVEX.UI.Styles and TalteZa.Data.Settings.CentralSettings. The designer types now live under FenraNix.UI.Design, and the sub-namespaces are flatter. Other files in this move swap the old .Layout and .Templates view-model namespaces for plain FenraNix.UI.Design.ViewModels, so I do the same here: FenraNix.UI.Design, .Models and .ViewModels. I switch namespaces instead of adding global aliases or shims because the rest of the codebase is already being moved this way, and shims would hide stale references.

I also drop ELMEVEX.UI.Styles and the CentralSettings import. I expect this file no longer needs them, but I must confirm that by compiling. If a type from either namespace is still used, the build will report it and I restore that import. The remaining ELMEVEX.UI, static DataHelper and UIManager imports stay. There is no behaviour change to test. The check is a clean build, plus the new designer tests passing.